This design-time component list class no longer compiles. The `destroy` method refers to the internal info-object interface in a namespace where it does not exist. Several methods also use the element returned by the list's `get` accessor as an `IDtComponent`, and the compiler does not accept that.

The wanted outcome is a class that builds cleanly and keeps its existing runtime behaviour. That covers the single-member checks, `getDisplayString`, `getSingleMember`, `getSingleMembers` and `destroy`. Nothing else in the project that depends on this class can build until it does.

The class is a list of design-time selection components. It delegates most questions to its elements. `isOnlySingleMembersSelection` walks the components while every one reports a single-member selection. `isSingleMemberSelection` answers true only when the list has exactly one component and that component is itself a single member. `getDisplayString` joins the non-empty component strings with "; ", so "A", "" and "B" give "A; B" and an empty list gives "". `getSingleMember` needs exactly one component and otherwise throws `UnsupportedOperationException`. `destroy` nulls `list`, `providerList` and `infoObject`, so any later call that uses them fails.

There are two separate compile errors. The first is in `destroy`. The cast of null for `infoObject` names `IDtInfoObjectInternal` under `consumer.impl.designtime.model.selection`. The type actually lives one level up, in `consumer.impl.designtime.model`, so that fully qualified name does not resolve. The second error is that every call site does something like `IDtComponent comp = this.get(n)`, or calls `this.get(0).isSingleMemberSelection(...)` directly. That only works if `get` is typed as `IDtComponent`. It is probably inherited from a raw, untyped list, returns a general object, and so there is no implicit conversion.

For the namespace, I fix the qualified name instead of adding a using directive. The whole file spells types out with `global::` prefixes, and an alias would be the only exception. For `get`, one option is an override with a covariant `IDtComponent` return type, or a typed helper. But an override would change the member's public signature, and that can ripple into implementers and callers I would still need to check. Casting each result explicitly to `IDtComponent` where it is used is local. It leaves the list's contract alone and matches the casting style already used in this file, such as the `(global::System.Object)null` comparisons. The call sites are in `isOnlySingleMembersSelection`, `isSingleMemberSelection`, both branches of `getDisplayString`, `getSingleMember` and `getSingleMembers`. I cover all of them so that no leftover implicit use keeps the build failing.

On behaviour, casting null to an interface type is fine, so `destroy` still just clears the three fields. The explicit casts add one runtime failure mode: a non-component element in the list would now throw an invalid cast at the point of use. Before this, the code did not compile at all. In practice the list should only ever hold `IDtComponent` instances. None of the loop bounds, the size checks (`== 1`, `< this.size()`), the join logic or the exception in `getSingleMember` changes.

Other files probably have matching problems. I see nearby work on static-initializer hooks and type aliases in related classes. It is worth checking whether any other caller of this list's `get` assumes a typed return. It is also worth checking whether anything else references `IDtInfoObjectInternal` through the wrong `selection` namespace.

First, a test should confirm that the class compiles. Beyond that, it should pin down the preserved behaviour:
- `getDisplayString` returns "A; B" for components "A", "" and "B", and "" for an empty list.
- `isSingleMemberSelection` is true only for a one-element list whose element is a single member.
- `isOnlySingleMembersSelection` becomes false as soon as one component is not a single member.
- `getSingleMember` throws `UnsupportedOperationException` for sizes other than one and delegates for size one.
- After `destroy`, the three fields are null.